The word-by-word text drawing helpers in VPTool call ToString() on each element of an array that already holds strings before measuring and drawing it. The wanted outcome is the same rendering with the pointless conversion dropped everywhere, so the code reads clearly and stays consistent across files.

In this helper, `text` is walked by index. Each element is passed through `ToString()` once for `g.MeasureString` and again for `g.DrawString`. The element is probably already a string, so the call only returns the same value. It adds noise and suggests a type conversion that isn't there. The same pattern is repeated in many sibling helpers, including one that compares `text[i].ToString().Equals(" ")`. I'll pass `text[i]` straight to both calls. I'm leaving the sizing arithmetic alone: `drawWordSize`, `nRowSpace`, `x0` and `m_drawFormat` stay as they are.

The other option would be to cache a converted local or change the array type. Neither is needed if the element type is string, though I still need to confirm `text` is declared as `string[]` in every helper, because otherwise the calls would not compile. One edge case is a null element. `ToString()` would throw on it, while passing it on hands the null to GDI+. I should check whether nulls can occur. A test should confirm that measured widths and drawn positions are unchanged for a sample word array.